When a photo blog's title contains an apostrophe, for example "Mary's Photos", loading the account's blogs goes wrong. The query that looks up the blog's public address breaks. Separately, a blog with no public address makes account naming fail. Blogs should load correctly whatever characters their titles contain, and an account whose first blog has no public address should still get a sensible name.

Right now the XPath for the alternate link is built with String.Format, and the title is wrapped in single quotes. Any apostrophe in the title ends the literal early, so the expression is malformed or matches the wrong thing. Escaping by doubling quotes will not work, because XPath 1.0 literals have no escape sequence. So I'll add a small helper that picks the quoting. With no single quote in the value, it wraps the value in single quotes. With single quotes but no double quote, it wraps the value in double quotes. With both, it builds a concat() that splits on each apostrophe and emits "'" in its place. Using an XPath variable resolver instead would also work, but that means more machinery for one lookup.

The second issue sits in the same method. alternateUri is left null when there is no matching link, but the naming block reads Blogs[0].Url and uses blogUrl.Host. I'll require that Url is non-null before using it, and otherwise fall back to SetName(Login). Tests should cover titles with an apostrophe, with a double quote, and with both. They should also check that a feed whose first blog lacks an alternate link names the account by Login.